The reconciliation group class and its sibling form groups and pages do not build against the current LandaRio.Delf.Base. Bare `Type` and `EventHandler` names are ambiguous with System's, and the null chained constructor call is ambiguous too. They should compile again and behave as before.

`Group__BPR960__sid1__Afstemningsgruppe` imports both `System` and `LandaRio.Delf.Base`. Plain `Type` and `EventHandler` probably resolve to both namespaces, so the compiler rejects them. The single-name constructor chains with `this(formRoot, parent, null, nodeNo)`. A bare null converts equally well to `String` and `String[]`, and neither type converts to the other. So the call is ambiguous between the single-name overload and the name-array overload, and could even point back at itself.

I will add file-level aliases that bind `Type` and `EventHandler` to the Delf.Base types. That is less churn than qualifying every use. I will also cast the null to `string[]` so the array overload is clearly the target. I could rename or drop an overload instead, but other code probably calls both, so I leave them alone.

The same edits go into the sibling group and page classes. Each file gets only the aliases it needs. A build should confirm the file compiles. A test should check that the string constructor still leaves `name` as a one-element array holding the given name.